When a taxi destination names a runway with a different letter case, such as "runway 27" or "RUNWAY 27", it is not recognised as a runway destination. The runway hold-point handling is then skipped. Runway destinations should be recognised regardless of case so taxi clearances to runways behave consistently.

Inside the block that runs when the route has no hold points, or when the last hold is not already at the assigned runway, the code checks taxiDestination.StartsWith("Runway"). With no comparison argument, .NET uses a culture-sensitive, case-sensitive comparison. Any destination string spelled in another case therefore fails the test, and the inner logic never runs. That inner logic compares the last hold point's Runway against ATCMgr.AssignedRunway.OppositeRunway. Where the destination string comes from is probably free text or varied data, so I can't count on a canonical capitalisation.

I'll pass StringComparison.OrdinalIgnoreCase. It ignores case and is culture-invariant, which suits a fixed ASCII keyword. Lowercasing the input first would allocate and could hit culture quirks. It would be worth checking other StartsWith("Runway") checks elsewhere for the same issue. A test should confirm that "runway 09" and "RUNWAY 09" take the runway branch, that "Runway 09" still does, and that a gate or taxiway destination does not.